Several public method names are misspelled: `SetTrunBtnLock` on the battle panel, `OnAdventureFaild` on the adventure model, and `DestoryModels` on the game manager. They are confusing to read and hard to search for. They should be spelled correctly, and callers should be updated so behavior stays the same.

In this view, the card-choice and skill-choice handlers call `parent.SetTrunBtnLock`. They pass false when the chosen card guid or skill id is 0, where they reset the choice and unlock the skill view. They pass true after a real choice, where they lock it. The method on `PanelBattle` only stores the flag in `_turnBtnLock`, so the problem is just the misspelled name. I'm renaming it to `SetTurnBtnLock` rather than adding a correctly spelled wrapper next to the old one, because two names for one setter would keep the typo alive.

The same cleanup covers `OnAdventureFaild`, called from `PanelAdventureFail`, and `DestoryModels`, called from `ModelLogin`. Every call site has to change along with the definitions. I should also search the project for other references, including any string-based or reflection lookups of these names, which the compiler would not catch. A test only needs to confirm that the turn button still locks when a card or skill is chosen and unlocks when the choice is cleared.